Under Mono, the System Requirements grids (hardware, software, others) lose the rows a user types into the new-row line. Those requirements never reach the saved file. Typed requirements should survive a save, and loaded requirements should show up in the grids.

Today PrepareToSerialise builds the requirement objects through fillRequirementsFromTabPage, reading from the DataTables that the grids are bound to as DataSource. Under Mono, rows entered in a bound grid's new row do not make it into the table, so they are silently dropped. The view is changing so that the three grids hold their own unbound rows and keep their DataTable in Tag. It offers RequirementGridsToTables and RequirementTablesToGrids to copy rows between them. The data layer has to call these at the right moments.

I could read the grid rows directly inside each requirements class. Keeping the tables as the exchange format leaves fillRequirementsFromTabPage and its fill-back counterpart untouched. So I call RequirementGridsToTables first in PrepareToSerialise. I call RequirementTablesToGrids last in the post-load fill, after every tab has been filled. Blank rows and the new row are skipped. A test should check that a typed row is saved and that a reload repopulates the grid without duplicating rows.